On a fresh install, the first data update breaks the location list. The newly downloaded locations file ends up deleted right after it is installed, and the user sees a "Selected location removed" warning even though they never picked a location. A new phone should keep the server's current locations file and list its locations. It should show no spurious warning and let the user choose and use a location straight away.

After installing the new locations file at sLocationPath, the update code loops over sLocationFiles and deletes every entry, on the assumption that they are all stale. On a fresh phone that list probably also contains the file just installed, so the loop removes the data it has only now written. I'll make the loop skip sLocationPath rather than rebuild the list earlier, because that keeps the cleanup as it is and guards the one file that must survive. There is a second problem in the check that sets NoLocation when bLocationExists is false. It fires even when iLocationID is 0, meaning nothing was ever selected. That is where the bogus "Selected location removed" message on a first run comes from. I'll only flag NoLocation when a real location ID was stored and is now missing.

The test should start the server with only a renamed locations.3.xml holding a changed name, then install and launch. It waits until LastUpdate is set and IsUpdatingData is False. It then checks three things. The copy in packages must have the same text as the server file. The new name must be listed with no removal warning. Selecting and confirming that location must reach MainActivity showing it, with no crashes.